When a 2D point array is lifted into 3D on a fixed base plane, the resulting points for vReturn modes 1 and 2 take their Z from the 2D point's Z instead of its Y. The second in-plane coordinate is therefore lost. Those projections should keep both 2D coordinates.

In this branch each pAry2[i] is a 2D point that gets mapped into 3D space. One axis is pinned to sBase and the other two are filled from the 2D coordinates. For vReturn 1 the code sets X = sBase and Y = pAry2[i].X, but then copies pAry2[i].Z into Z. For vReturn 2 it sets Y = sBase and X = pAry2[i].X, and again copies pAry2[i].Z. A 2D point's Z is probably zero or meaningless, so the second in-plane coordinate is dropped and every result lies on a line. The fix is to take Z from pAry2[i].Y, so the 2D (X, Y) pair maps to (Y, Z) in mode 1 and to (X, Z) in mode 2.

The vReturn 3 branch, which probably pins Z, still needs a look to confirm it maps X and Y consistently. Related files should be checked for the same slip. A test should project a few 2D points with distinct X and Y in each mode and assert that the two free 3D axes equal those inputs while the pinned axis equals sBase.